The pause icon on the circle block (CCircleBlock) is checked against the PLC writing mode's pause value. Every other block type should use one common representation. Today the blocks compare against different modes, so the icon can show wrongly or inconsistently depending on the block. The wanted outcome is that every block decides pause visibility the same way.

In CCircleBlock, pbPause.Visible compares the row's PAUSE column with PAUSE.PAUSE(RENRENIAWritingMode.PLC). The other block classes pass different RENRENIAWritingMode members, for example NewProgramming, NORMALMODE, Extended, Permanent, On, Pause, Hexadecimal, Editor and ADA. The PAUSE column is probably stored in a single format. If so, a block whose mode yields a different string will never match it, and its pause icon stays hidden even when the block is paused. I am settling on HumanReadable as the one mode that every block uses, and I am changing CCircleBlock along with the others so they all agree.

I am not adding a per-block helper. The comparison is a one-liner in each loader, and a single consistent argument is enough. I still need to check what PAUSE.PAUSE actually returns for HumanReadable, and that this matches what gets written to the PAUSE column when a user sets a pause. Otherwise every icon will be wrong together. A test should load a row whose PAUSE holds the paused value and assert that pbPause is visible, then load an unpaused row and assert it is hidden.